The Creditor code does not build cleanly. CreditorUtil is declared twice, once in this file and once alongside the other utility classes. Both copies declare the session field, and they carry the same Create and Update methods. The two declarations also disagree on visibility, one public and one internal. AbstractCreditor.Contacts exposes the concrete CreditorContact type, which is now internal, so the public API surface is inconsistent. The goal is one coherent CreditorUtil and ICreditorUtil definition, split sensibly across files, with public members exposing only interfaces, so the library compiles and callers see a stable contract.

Right now this file declares ICreditor, ICreditorUtil and a public CreditorUtil that holds a private DorlenixSession field. ICreditorUtil here lists GetData, GetDataArray and the four Create/Update-from-data members. Another file separately declares an internal CreditorUtil with its own session field, its own constructor and its own copies of CreateFromData, CreateFromDataArray, UpdateFromData and UpdateFromDataArray. Two non-partial declarations of the same class cannot coexist. Even as partials, the duplicated field and methods would clash. I also see that CreditorContact is now an internal class, so the public Contacts property on AbstractCreditor cannot return CreditorContact[].

I'll make ICreditor, ICreditorUtil and CreditorUtil partial and make CreditorUtil internal, matching the other declaration. The session field stays here, and the other file drops its copy and its four from-data methods but keeps the constructor. I'll take the four Create/Update signatures out of this part of ICreditorUtil. I need to check that they are still declared exactly once in another part of the interface. If they are not, ICreditorUtil loses them. Contacts will return ICreditorContact[] and call session.Creditor_GetCreditorContacts. I still need to confirm that method exists on the session with that return type. The same partial-and-drop-the-field treatment applies in the other file to BankPaymentTypeUtil, CashBookUtil and the rest. Each of those needs its field declared in exactly one place.

In UpdateFromData I'll pass the whole data object to session.ChangedOrDeleted instead of data.Handle, and I'll fix the comment to say the data is marked changed. I still need to check that ChangedOrDeleted has an overload taking ICreditorData. The null check that throws ValidationException "E04010" stays before that call, so a null argument never reaches the session. A test should build the assembly and confirm that ICreditorUtil still exposes each Create and Update method once. It should also check that Contacts yields ICreditorContact instances, and that UpdateFromData(null) throws E04010.